The report-template validation code in the service layer no longer lines up with the table template models. The cells of a row, and the row index on each cell, go by different names in the stored template data and in its view model. That makes every place that flattens rows into cells inconsistent and error-prone. Newer code, such as the API preview that flattens a calculated report's rows into cells by row and column, expects one shared naming. Bring these validation checks in line so the service builds and behaves exactly as before.

The validation routines in this partial service class all share the same step. They take the TableTemplateData, walk ReportRows, and flatten each row's TableTemplateCells into one list of cells. Then they filter by Tag, ValueType or Address. CheckLinkedCellsForLooping also maps the template to TableTemplateDataViewModel and flattens its rows through ReportCells, so one method reaches the same cells under two different collection names. The sort-region check counts the cells in a region by comparing each cell's RowNumber against region.Start and region.End.

The cause is naming drift between the domain data and the view model. The shape of the cell models is being unified so that a row exposes its cells as RowCells on both sides, and a cell exposes its index as Row next to Col. The new preview-for-API code already flattens result.Model.ReportRows through row.RowCells and reads cell.Row and cell.Col. The old member names no longer exist on the models, so this file has to follow or the project will not compile.

I could keep the old names as aliases on the models, or add a helper that flattens rows into cells. An alias would keep two names for one thing, which is the confusion being removed. A helper would be a bigger refactor than this needs, and the call sites differ in what they do after flattening. So I only rename at each use: TableTemplateCells becomes RowCells in the loop check, the region check, the textual-bind check, the tagged-text check and both node-mapping checks. ReportCells on the view model side becomes RowCells, and RowNumber becomes Row. The logic stays the same.

The thing to watch is the region count. The condition must stay inclusive on both ends (Row >= region.Start and Row <= region.End). It is compared against region.RowsInRegion * reportTemplate.Cols, so an off-by-one from the rename would wrongly report that a region is missing cells. I also need to confirm that Row means the same thing RowNumber did, the same base and the same numbering. If it doesn't, this comparison and the region bounds would drift apart without any error. In the node-mapping check, the lookup for notTreeHasMapping still dereferences its Name, just as it did before. I'm not changing that behaviour here.

Outside this file, the model classes and the AutoMapper profiles that map TableTemplateData to TableTemplateDataViewModel probably need their members renamed too. If the mapper maps by convention, the cells could silently come out empty after one side is renamed. That would empty mappedReportRows in the loop check. Views, scripts or serialized JSON that read the old property names from the client also need a look. Stored report content may be deserialized by property name as well, and I should check whether existing CellsContent still binds.

Tests should pin down a few behaviours. A template with a sort region that has fewer cells than RowsInRegion times Cols still produces the region error, and a full region produces none. A cell tagged on itself or in a cycle is still caught by the loop check after mapping through the view model, which shows the mapper fills RowCells. Text cells used in cell binds are still reported. A round trip from TableTemplateData to the view model should keep every cell's Row and Col.